Task files written with Unix line endings (LF only) do not run correctly. Today a file with one command per line, separated by plain LF, is treated as a single line, so only one malformed command runs. The commands in such files should run one per line, just as they do in CRLF files, because files are often edited with tools that save with LF.

Right now frmMain splits the task file's content with Split(FileContent(Filename), vbCrLf), so a file that uses only LF comes back as a single element. For a file like c.txt, which has two commands each ending in vbLf, the whole text is handed on as one command string. The line that follows is skipped only if it is empty or starts with #. I'll normalize CRLF to LF first with cText.CRLF2LF and then split on vbLf. That way one split path handles both styles. Splitting on CR as well would probably be wrong, since lone CRs aren't expected here. After the change a trailing LF yields an empty last element, and the existing empty-line check skips it. I'll update the comment to say lines are split on CR LF or LF.

The test adds c.txt, which holds Plain & " gamma" and Plain & " delta" separated and terminated by vbLf. I'll select a, b and c together, wait for five log lines, and assert that the bin entries "|1|gamma" and "|1|delta" appear next to the existing three. This pins down that each LF-separated line becomes its own command with one argument, and that the trailing newline adds no extra run.